The flexible workshop class keeps its jobs, machines and per-level element names in three internal fields named `ca`, `cb` and `cc`. These names say nothing about their contents, and they appear in almost every method. That makes the machine lookups, the job list and the element tables hard to read, review or debug. Every other member of the class, and the global problem it builds, uses descriptive French names. I want these three fields given names that say what they hold, consistent with that style. Scheduling behaviour, return values and error codes must stay exactly as they are.

Today the class holds three arrays under opaque names. `ca` is the growing array of `cla_job` that `ajouterJob` extends one slot at a time. `cb` is the array of `cla_machine` that `ajouterMachine` extends, rejecting a duplicate name with `ERR_MACHINE_DEJA_REFERENCE`. `cc` is a jagged array of 20 string arrays, one per attribute level, filled by the element-registration method and searched when operations and initial machine states are resolved to indices. Nearly every public method repeats the same linear scan over `cb` by name and throws `ERR_MACHINE_INCONNUE` when it runs off the end. With these names, a reader has to keep translating letters back into meanings.

The cause is purely one of naming. The surrounding code already uses descriptive names: `listeOperations`, `liensMachines`, `nbSousProblemes`, and on the built `cla_fjssp`, `ListeMachines` and `ListeJobs`. So I will rename `ca` to `listeJobs`, `cb` to `listeMachines` and `cc` to `nomsElements`. The names `listeJobs` and `listeMachines` line up with the properties they are copied into when the global problem is built, so the copy loops read as a direct mapping from one structure to the other.

The code suggests bigger options. I could wrap the fields in properties. I could also swap the manual grow-by-one arrays for `List<T>`, or for the `ArrayList` already used for `listeOperations`. I am not doing either here. The job and machine arrays are cloned element by element into `cla_fjssp`, and their `.Length` is used to size `liensMachines` and the copied arrays. Changing the container type would touch those contracts and mix a behavioural risk into what should be a mechanical rename. Keeping the types and access level `internal` exactly as they are keeps the change reviewable.

Every reference to the three fields in this class has to follow. That covers the constructor and `initialiserElements`, the getters, and the add methods. It also covers every machine-name scan, the attribute and initial-state resolution loops, the link-matrix initialisation in both places, the grouping into sub-problems, and the preparation step that creates missing jobs and sizes `machine.operations`. The comment beside the level check also mentions `cc` by name, so it needs updating to stay accurate. The fields are `internal`, so other files in the same assembly could read them directly. I still need to search the project for any use of `ca`, `cb` or `cc` on this type, and for any reflection or serialization that relies on the field names.

There are few edge cases, because no logic changes. I only need to make sure no reference is missed, since a leftover short name would fail to compile. I also need to watch for a local or parameter elsewhere in a method that happens to share a new name. Null checks such as `listeJobs == null` and `listeMachines == null` must keep their current positions, so that the first-insertion branches behave the same. The scrambled string comparisons passed to `cla_ts.Ⴗ` stay untouched.

A test should confirm that behaviour is identical before and after:
- adding machines and jobs returns sequential indices, and `getNbMachines` and `getNbJobs` report the right counts;
- a duplicate machine name still throws the same exception;
- looking up an unknown machine id returns -1;
- an unknown machine on any setter throws `ERR_MACHINE_INCONNUE`;
- registering an element name twice at one level leaves that level's list unchanged;
- an operation referencing an unregistered element at a level that has registered elements throws `ERR_ELEMENT_INCONNU`.